This form in QUADEDOR.Sal no longer builds against the current toolbar and template libraries. Its click handler still checks the old export button value. Some unqualified names in the usings have also become ambiguous. The form needs to compile again and keep its print, export and close behaviour.

The ToolStripItemClick switch in this form still has a case for ToolButton.Export, and that case just forwards to base.ToolStripItemClick. The toolbar enum now calls the export-to-Excel button ToolButton.ExportToExcel, so the case label has to follow it. Sibling forms get the same rename in both GetButtons and the switch. I should check whether this form's GetButtons also lists the export button. If it does, it needs the same rename, or the button and the handler will disagree. The handler stays the same: export still goes straight to the base class.

The using block also needs cleaning. SOLRIFEN.UI.Common.Entities and QUADEDOR.Proxy.SUB09ServiceProxy look unused. With the namespaces that remain, QueryForm and LabelText can probably resolve to more than one type. I could write full names at each call site, but file-level aliases keep the body untouched, and the other forms use the same aliases. A successful build, plus the export button still opening the base export, is the check.